In the level component, the loops that lock the stars or reset them to not-gained name each loop variable `a`. This tells a reader nothing and makes the star-state code harder to scan. The loops should use descriptive names, and their behaviour must stay exactly the same.

There are two loops over `stars` in this component. One runs in the locked path before `unlocked` is deactivated, and sets every `LevelStar` to `LevelStarState.Locked`. The other runs after `locked` is hidden and `unlocked` is shown, and sets every star to `LevelStarState.NotGained`. Both use the single-letter variable `a`. Nearby code, such as the comment about `numStars` not exceeding the star count, reads clearly, so the name stands out. I'll rename the variable to `star` in both loops. That matches the element type and the collection name.

This is only a rename inside the loop scope, so the iteration order, the state values and the surrounding `SetActive` calls stay as they are. I should check that no other local or field called `star` in these methods would be shadowed or would conflict. No test needs to change. An existing check that the stars end up Locked or NotGained after each path would still be the right thing to confirm the behaviour.